Tapping a signal push notification should open the signals page with that signal's sheet already showing. The sheet should show the order type and the signal's comment in lower case. Dates also need to read properly. In the signals list, a signal older than yesterday should show its day, month name and time, such as "d MMMM at H:mm" in English. A signal fetched by id from a push should show day and month as figures with the time ("dd.MM at H:mm"). This behaviour needs tests so it stops regressing and users see consistent, readable dates.

The signals tests cover the list, the pair's chart with its 100 candles, and the card added over the list. They do not cover arriving from a push. The calendar tests now start HomeWindow with an intent carrying an "id_news" extra, so I follow the same pattern for signals. I take the first entry from the get-signals backend response, reset the host and start HomeWindow with "en.signal." plus that entry's id. The sheet loads asynchronously, so I settle in 200 ms steps, up to 75 times, until a pairNameText view appears.

On the sheet I check the pairName text. When cmd_id is 5 it should read "Sell stop", otherwise "Buy stop". That mapping probably holds only because the feed's first entry is one of those two stop-order types. If the data changes, this assertion needs a second look. I also check that dayMain shows the comment in lower case.

The date formatting gets its own test, OlderSignalsShowTheirDayMonthAndTime. The cutoff is local midnight at the start of yesterday, as Unix seconds, and anything with an earlier timestamp counts as older. I compute the expected string by converting the timestamp to local time and formatting it with the "en" culture. Matching the app's own local-time handling keeps the test stable across time zones, and the fixed culture keeps month names stable. I take the signals from DownLoadService.GetSignals(home, 0, default), keep the older ones, and assert the list is not empty. Otherwise Assert.All would pass with nothing to check. Each date should match "d MMMM 'at' H:mm".

For the push path I pick the first backend signal older than the cutoff and call DownLoadService.getItemById with "get-signals-by-id". That method fills whichever of its calendar, pattern and signal ref arguments applies, so I pass all three as null and read back the signal. Its date should use "dd.MM 'at' H:mm". The two formats differ on purpose, and the test pins both down so that neither path drifts toward the other. The code that builds these dates and handles the push intent still needs checking against these expectations.